The hangar stage's camera doesn't behave like the opening stage's. It sits on a fixed sideways angle that only keeps working across rounds because of a workaround that re-finds the player after a respawn. It should follow the player along a spline like stage 0 and still jolt when the hangar shakes. The two-fighter camera on stage 1 should sit side-on to the fighting line and swing toward the player's shoulder as the fighters part. Stages with no flying round should not get an animation camera. The flight take-off setup should stop creating its own sound object.

Right now CameraRig picks the fight camera by stage index. Stage 0 gets a CameraFollowSpline built from CamSpline, plus a "Pillar" occluder wall near the player start. Stage 1 gets a bare CameraFocusOnFighters with whatever defaults it has. Stage 2, the hangar, gets a CameraSingleAngleSideways with hand-tuned close and far offsets and a look offset, and a CameraTrainMover at 0.05 for the shake. After that, every stage gets a CameraFollowAnimation, whether or not any round flies. CamFlight, which runs once per round with playFlyScenematic set, also builds a "Flight Sounds" child holding a ManagedAudio with the swoosh and wind clips.

The sideways camera is the awkward part. It caches the player, and a new round respawns the fighters. So GetPositionAndLookVector carries a null check that looks the player up again by tag and resets lastPos. I'd rather not keep that patch alive for one stage. The spline follower already works for stage 0, so the hangar should use it too and keep the train mover for the jolts. Then I can drop the re-find block from CameraSingleAngleSideways. Nothing in this scene builder will use that class afterwards. I should still check whether anything else depends on the respawn handling before trusting that.

That reshapes the branching. Stage 1 is now the special case, so I test index == 1 first and let the else cover both spline stages. Inside the else, the Pillar wall stays for stage 0 only. The hangar gets the CameraTrainMover instead of the wall, because the occluder was placed for stage 0's layout. For stage 1, I set CameraFocusOnFighters' offset to (0, 3, -12) and distanceForShoulderView to 30. That way the framing is chosen explicitly here instead of coming from the component's defaults. The summary comment on CameraRig has to be rewritten to match.

The animation camera only exists for the flight cutscene to crossfade into, so adding it belongs in CamFlight. That means CamFlight needs the system object passed in, and the call site in the round loop changes to match. One thing to check: CamFlight runs once per flying round. With more than one flying round, the system would get more than one CameraFollowAnimation. I need to look at how FlightCutscene or the director finds that component and whether duplicates matter. The flight sounds also leave CamFlight. The swoosh and wind clips are probably provided elsewhere, but I need to confirm that before removing them, so the take-off doesn't go silent. The CamFlight summary drops its mention of sounds and gains the animation camera.

The occluder fading is worth checking alongside this, since stage 0 keeps its Pillar and the hangar no longer has a sideways camera. The test helper Where will report a renderer's material alpha next to position and forward. That lets a test see whether an occluder actually fades while the camera looks through it.

Tests should pin down the following. Stages 0 and 2 both carry CameraFollowSpline as the director's main script. Only the hangar has a CameraTrainMover, with movement 0.05. Only stage 0 has the Pillar. Stage 1 uses CameraFocusOnFighters with the offset and shoulder distance above. A stage with no flying round has no CameraFollowAnimation, and one with a flying round has it. The hangar camera should keep following the player after a round change, now without the re-find workaround. The Pillar's alpha should drop when it sits between the camera and the player on stage 0.